In PlayerStatusIndicator and the related UI scripts, setting a color's alpha goes through throwaway local variables like temp and temp2. Some are ints and some are floats. This clutters simple fades and invites type confusion. The alpha values should be written directly at each site, with behavior unchanged.

In PlayerStatusIndicator, Start sets the GUITexture's alpha to zero. It does this through an int local named temp, which is then implicitly converted to float. The else branch of the later method does the same: a float temp of 0.15f goes to guiBackground, and an int temp2 of 0 goes to gui. Each local is used exactly once, so it adds nothing. Mixing int and float for the same kind of value also makes the code read as if the type matters. I plan to assign the literal straight into tempColor.a. I will keep the copy-modify-write pattern through tempColor, because color is a struct property, and writing gui.color.a directly would not compile.

The same pattern appears in InterfaceHider for HandlerButton and for the iphone, retina and ipad HUD pieces. It also appears in GuitextPositioning's pixelOffset reset. I will clean those up together so the style stays consistent. The values must stay exactly the same: 0, 0.15f, 0.5f and 1. A test, or a manual check, should confirm that the resulting alphas and offsets are unchanged.